A method in the Realglobalreports code that fetches family details from Oracle keeps the returned rows in a DataTable named as if it held vendor data. This misleads anyone reading or debugging it. The local name should match what the query actually returns, with behaviour left unchanged.

Right now this method builds an OracleDataAdapter from lcSPstring on loLdcommon.gcConn and fills a fresh DataTable called loVendordata. It writes the row count into gcErrormessage as "RecordCount: ", closes the connection if it is open, clears lcSPstring, and returns the table. The name loVendordata looks like a leftover from a vendor routine the code was probably copied from. Here the query returns family details, so the name points readers to the wrong data.

I am only renaming the local to loFamilydetails at every use: the declaration, the construction, the Fill call, the row count, and the return. The variable is local and is declared and used entirely within this block, so nothing outside the method changes. I will not rename the shared members on loLdcommon or touch the SQL or the connection handling. This is a straight refactor with no change in behaviour. The existing callers should keep getting the same table and the same message text, so no new test is needed beyond checking that it compiles.